The Rigidbody player stage tests pass without playing the game. They set the player's tag to pick a form, flip Damage_Manager.OnDamage by hand, destroy plain "Can" objects to clear the battle zone, and call LifeResource.Attacked on the radar. So nothing shows that the ring form change, real enemy hits, a hip drop, or the orbs a can drops actually work. I want these tests to reach each result through input and the scene's own objects: keys, the mouse ring, and the cans' animation events. Broken wiring between them should then fail a test.

Today the Load helper takes a form and writes it straight into Play.Player.tag, then steps once. The glass press test loads twice, first as METAL and then as GLASS, at the press position and checks Move.flag_Glass. The battle zone test teleports to x = -20, destroys two objects named "Can" and expects the rewards. The radar test calls Attacked(false) and reads the Launch bool. Each test skips the path a player would take, so it proves the handler's reaction and not the trigger. The separate enemy hit test only sets OnDamage to true, counts HP and checks the knockback height. It overlaps with what real can bumps will now cover, so I am dropping it.

The stage is changing so that this can be tested. The battle zone now holds two Animator cans from EnemiesScene.AnimCan, named CanLeft and CanRight, wired to the player's Damage_Manager and starting inactive. The radar gets a BoxCollider on the ground layer so a landing can touch it. The player rig gets a MaterialChange ring. LifeOrb now calls Item_HealHP when it is collected, so the HUD test no longer needs to call Item_HealHP itself.

For forms, Load rings only when the form isn't METAL, then steps twice so the ring's release frame has passed. The ring helper points the mouse at the form's slice, (500, 450) for GLASS and (800, 100) otherwise, and holds "mouse 1" for two frames. The glass test walks to the press with WalkTo and checks the state before release. Time.timeScale should be 0.2, SelectArea_GLASS should exist, and the tag should still be METAL. One step later the tag is GLASS, Model_GLASS has replaced Model_METAL, and the collider's material is named GLASS. That pins down that the form changes on release and not on press.

WalkTo presses whichever of w/a/s/d reduces the larger horizontal axis of the gap, one frame at a time. It stops when the ground distance drops below the target, with a cap of 500 iterations so a blocked path can't hang the run. HipDrop is a space press, 30 frames of rise, a second space press, then 40 frames to land. I use key-driven walking instead of setting the position because the battle zone's trigger has to fire from real movement.

In the can test I walk in with s then a to enter the zone, and check that the wall has scaled to (8, 4, 1). For each can, right first, I approach to 5 units and check the Awake bool. The chase events come from Program.Run because the animation clips aren't real. I step up to 100 frames until HP drops, to 2 and then to 1. After EndChase and OnConfuse I walk to 2.5 units and hip drop. The CriAtomSource should have last played "Enemy_SFX/7". Then Death fires and 150 frames pass, after which no LifeOrb should remain. After the first can the heal bar should read 0.5.

The final check is HP 2 with the bar at 0. My reading is that the second orb fills the bar and converts the full bar into a point of HP. The rewards should appear and the wall should deactivate. For the radar, the test walks within 3 units, asserts Launch is still false, hip drops as METAL, and asserts Launch is true.